Buying an opponent on the select-enemy screen can check the balance against a price that is out of date. When coins fall short, the insufficient-coins dialog's close-button setting goes to the wrong dialog, here and on the gym screen. Buying should always use the current opponent's price, and the dialog should get its own close button.

`buyButtonClicked` compares `GameConstants.getCoins()` against the `playerPrice` field. It never recomputes that field, so it trusts whatever value was last stored. If the selection changed and the field was not refreshed, the player may be charged or refused on the wrong amount. Recomputing the price at the top of the handler through `updateEnemyPrice()` keeps the charge tied to the opponent on screen. The other way is to chase every place the selection changes, which is easy to miss. I still need to check that `updateEnemyPrice` has no side effects beyond setting the price and its label.

The insufficient branch sets `AlertDialogManager.enableCloseButton`. The prefab it then opens, `InsufficientAmountDialogue`, is driven by `InsufficientAmountDialogListener`, which is where its description text and confirm event already live. The flag almost certainly lands on the wrong dialog. I will point it at `InsufficientAmountDialogListener.enableCloseButton`, and the listener has to expose and honour that flag. `PlayerEfficiencyMenuListener` has the same line and needs the same fix.

A test should pin down three things. A purchase with enough coins deducts exactly the current price. A shortfall opens the dialog without throwing script errors. The gym flow should still charge and save correctly.